The saved-recordings listing is hard to read. It parses a number from each file name, for example 12 from rec_12.mp4, keeps it in a variable named `i`, and a comment calls it a track index. That number is actually the recording's duration in seconds. Code and comment should say what the value really is, with no change in behaviour.

When the code builds the list of saved files, it keeps each .mp4 or .wav file that fits the current audio/video filter. It reads the creation time. If the name contains an underscore, it takes the text between the last underscore and the first dot and parses it as an int into `i`. That value goes to `new Track(fileName, date, stream.Length, i)` as the fourth argument. The comment calls it a track index, but the value is the duration in seconds. A reader who trusts the comment could easily misuse the number. I'll rename the variable to `duration_sec` and reword the comment. I'll also look at the `Track` constructor and how it stores that fourth argument, probably as a duration, so the names agree everywhere. The nearby renames in the UDP and channel code (`nameLen`, `remainder`, `parameters`, `exp`, `tmrKeepAlive`) are the same kind of clarity cleanup.

Behaviour must stay exactly the same. The value starts at 0, and `int.TryParse` leaves 0 on failure, so rec_abc.wav and names with no underscore still give 0. Every name that gets this far ends in .mp4 or .wav, so `IndexOf('.')` always finds a dot. A test should confirm that rec_12.mp4 still yields 12 and that unparsable or underscore-free names yield 0.